The check classes all branch on CheckModel.CheckOperation, but each one names its cases differently: IsSame/Validation, EqualTo/NotEqualTo, NotNull/NotEmpty, Different. The classes should share a single naming for the "must match" and "must differ" comparisons, so that callers and graders can request either one the same way for every element.

In this 3-D format class, the switch on _op handles IsSame and Validation. IsSame does the full comparison. It reports "비교 대상이 없습니다." when _value is null and an error when the cast value is null, then compares fields such as ProjectText. Validation returns CheckModel.CheckList.True as soon as either value is null. Other classes call the same two ideas EqualTo/NotEqualTo, NotNull/NotEmpty, or Equal/Different. The Excel class already passes CheckOperation.Equal to BaseAction.Check. I am settling on Equal and NotEqual as the common pair and renaming these two cases in place. Their bodies stay as they are.

The enum has to end up with Equal and NotEqual. The old members probably need to go once every switch is moved over, and any remaining callers that still pass the old names need a look. A test should check that Equal on a mismatched ProjectText adds an entry. It should also check that NotEqual with a null _value returns CheckList.True.